The show form no longer builds against the current ixdevio library. The library renamed its diagnostic modes, IPC states and message severities, and the form's startup, server-wait, support-network and software-update code still uses the old names. The form also refers to handlers for the show repository's messages, the DMX repository's start-up notes and Velopack download progress that do not exist yet. I want the form to compile again and keep its behaviour: the same startup checks and prompts, the same logging, and a visible download percentage while an update downloads.

Right now `Initialize` starts the logger and every helper client with `eDiagMode.TraceError`. It then treats the logger or any server as ready only in `lorvitroIPC.eState.sTRd`. `InitializeCheckAsync` keeps polling every 250 ms while some server is in `sTRa`, up to `maxwait` seconds. All the logging goes through `eSeverity.Trace`, `Warning` and `Error`. None of those members exist in the library any more. It now uses `dmNormal` for the diag mode, `Active` and `Pending` for the IPC states, and `msInfo`, `msWarn` and `msError` for severities. The sibling partial files for AV, DMX and Helios, and frmScene, are moving to the same names, so this file has to follow them.

My approach is a name-for-name mapping that keeps the meaning. The ready checks become `<> eState.Active`. The wait loop's "still starting" test becomes `= eState.Pending`. The severities map as Trace to `msInfo`, Warning to `msWarn` and Error to `msError`. For the diag mode, the other init routines now default to `dmNormal`, so I pass that explicitly. I could drop the argument and rely on the defaults, but keeping it explicit makes this file's intent clear if the defaults move. The logger init call keeps its `False` realtime flag.

The control flow must not change. The logger check still needs both conditions, `LoggerIsActive` and the state test. `InitializeCheckAsync` still skips Nothing entries, so a missing client never holds the loop open. The prompt after the wait still fires for any server that is not `Active`, which includes one still `Pending` when the timeout hits. OK continues without that server and Cancel closes the form. The repository error path still chains the messages into `stack` and logs at error severity before closing.

The form also needs three small handlers. `ShowRepository_Messages` forwards a `lorvitroMessages` stack to `logit` using its default severity. I should confirm that an overload with an optional severity exists for stacks, because the other call sites always pass one. `DmxRepository_Logit` takes a string and a severity and calls `logit` with `responsereq` False, which matches every other informational log in the file. `VeloUpdateProgress` receives an integer percent and puts it in the title as "MusicShow - Downloading software update: N%". Velopack probably reports progress from a worker thread, so the handler checks `InvokeRequired` and re-posts itself with `BeginInvoke`. It uses `BeginInvoke` rather than `Invoke` so the download thread never blocks on the UI. It then calls `Refresh` so the form's client area repaints during the download.

Outside this file, everything that attaches these handlers needs a look: the repository event wiring and the `DownloadUpdatesAsync` progress callback. Each must match the signatures exactly, or the build breaks again. Any other partial of `frmShow` that still uses the old enum names has to be converted in the same pass. A remaining old name would show up as a compile error, not as a silent behaviour change, which makes the sweep easy to verify.

For tests, the first bar is a clean build of the whole project. After that, the state mapping should be pinned down. A fake server that stays `Pending` should keep `InitializeCheckAsync` looping until `maxwait`, and afterwards it should trigger the continue-or-cancel prompt. A server that reaches `Active` should end the wait early and get no prompt. A Nothing entry should neither block the loop nor get prompted. A logger that is active but not in `Active` state should still abort initialization. Calling `VeloUpdateProgress` from a background thread should update the title without a cross-thread exception.